The sprite drawing code works, but it is hard to read and fragile. Anchor handling, frame-module flag checks and the marker-module limit test bits using constants that belong to the binary sprite file format (module, frame and image-size flags) only because their numeric values happen to match. A reader cannot tell what `anchor & ASprite.BS_MODULES_WH_SHORT` means, and a change to the file-format flags would quietly break drawing. Each check should say what it actually means, whether that is an anchor direction, a hyper-frame-module bit or a plain bit-width limit, and runtime behaviour must stay exactly the same.

The anchor code in this file positions a frame or module by subtracting part of a bounding rectangle from posX and posY. Both the ASprite.s_rc path and the GetFrameRect path test `anchor` against bare numbers 4, 1, 8 and 2 for left, horizontal centre, right and vertical centre. For top and bottom they test ASprite.BS_MODULES_WH_SHORT and ASprite.BS_MODULES_XY_SHORT. Those names describe how module widths and coordinates are stored in the sprite binary. They have nothing to do with anchors. The code works only because their values line up with the top and bottom anchor bits, which from the other places being cleaned up are probably 0x10 and 32.

The same constant appears in other roles as well. When a frame module's flags are masked with BS_MODULES_WH_SHORT, it means "this frame module points at another frame" (the hyper-FM case). That check decides whether module mapping is applied and whether module width and height are looked up. It also decides whether the code recurses into PaintFrame with `fModuleFlags & 15`, and it is used in the marker-matching loop. In the marker bitmask code, `module < ASprite.BS_MODULES_XY_SHORT` really guards `1 << module`, so that the shift stays inside a 32-bit int. In each case the name misleads the reader.

I want each of these to read as what it is. The anchor tests should use the GRPH anchor constants: LEFT, HCENTER, RIGHT, TOP, VCENTER and BOTTOM. Those are the names a reader expects, and they decouple drawing from the file-format flags. Before I switch, I need to confirm that each GRPH value equals the number it replaces. LEFT should be 4, HCENTER 1, RIGHT 8, VCENTER 2, and TOP and BOTTOM should match the two BS constants. Otherwise anchoring shifts silently. For the hyper-FM bit I'll write 0x10 directly rather than invent a new name, which keeps this a pure readability change. The 32-bit shift limit becomes a literal 32. I could define a named flag for the hyper-FM bit instead, but the same bit is tested in several other sprite files, and they all need to agree. Using the literal keeps every site consistent without adding to the API.

The edge cases are about keeping exact semantics. The if / else-if ordering stays the same, so an anchor that sets several horizontal bits still resolves LEFT first, then HCENTER, then RIGHT, and the vertical bits resolve TOP, VCENTER, BOTTOM. The centring arithmetic keeps its current operator precedence: `s_rc[2] - s_rc[0] >> 1` still shifts the difference. A module index of exactly 32 must still be excluded from the marker mask.

Other files share the same misuse, so they need the same treatment. The frame-cache freeing loop and the frame-module counting and marker matching code test frame-module flags against BS_MODULES_WH_SHORT and should use 0x10. The rotation direction code uses the two BS constants as direction values 16 and 32. The text code compares characters against BS_MODULES_XY_SHORT where a space character is meant. The palette and PNG code use BS_FRAMES for 256, the RLE packet header uses BS_IMAGE_SIZE_INT for 0x80, and the bold and underline wrap-text flags use frame-rect constants for 0x1000 and 0x2000. Each should state its real value or meaning.

A test should draw a known frame with every single anchor combination, plus the default with no bits set, and confirm that posX and posY come out identical to the current results. It should also render a frame containing a hyper frame module, with RalvaTorConfig.sprite_useHyperFM both on and off, and check that module mapping, dimensions and recursion behave the same. Finally, a marker lookup with module indices at 31 and 32 should confirm that the mask boundary is unchanged.